The main form (FrmApp) no longer builds against the current controller communication library. The library has renamed many enum members it relies on: main-loop statuses, commands, sector block types, master module kinds, reset types and the passport program id. Changing the serial number, changing the GUID, setting the clock, and setting the controller operative or inoperative should behave as before, using the library's current names. The passport log should record this tool under the same program id the other commissioning paths now use. Stale imports should go so the file compiles cleanly.

Today FrmApp talks to the controller through udpSender, Mk5FtpSender and FrmUpload.GetDownloadblocks. It uses enum members that the library no longer exposes. Status checks compare against eMk5MainLoop.Offline and eMk5MainLoop.Base_running. The stop step sends eMk5Cmd.GoInoperative. Block writes name eSectorBlockType.TM_Passport, Website, MachineDescr and LogFile_static, and index DlBlocks.block with sectorTypes.website_5, MachineDefinition_3 and LogFile. The clock path switches on eMasterModule.Standard and StandardPlus. After a download it resets with PowerResetType.WarmCold. None of this resolves any more, so the form cannot compile.

The fix is a mapping, not a redesign. The "machine does not respond" checks, which come before any change and before the pre-operative and operative requests, become StatusUnavailable. The inoperative gate becomes Operative. The stop command becomes MakeInOp, still awaited against eMk5MainLoop.Inoperative, the same target the license helper now waits on. The passport block becomes eSectorBlockType.passport, the website becomes http_source, the machine definition becomes od2000, and the static log becomes eventlog. The sectorTypes indexers move to the same names. That keeps each read/write pair lined up: what is read from od2000 is erased and written back to od2000, and likewise for eventlog. The master modules become Mk5_Standard and Mk5_StandardPlus, matching Mk5_Gateway elsewhere. The reset becomes PowerCycle.

One change is a choice rather than a spelling fix. FrmMachineSN currently receives ePasspProgram.HMIonly. The commissioning code that writes passport log entries now uses ePasspProgram.Speci5 instead of DownloaderControllerCommissioning. So I pass Speci5 here too, and every passport log entry from this tool carries one consistent program id. Keeping a separate member is not an option if the old one no longer exists, and I still need to confirm that it is gone.

I considered adding aliases or an adapter layer that maps old names to new ones. I decided against it. It would hide the library's vocabulary behind a second set of names that exist only for this form, and other files are already moving to the new names directly. I also drop the usings for telvedor.WindowsFormsControls2, its Extensions namespace, Main.DataClasses and Main.Events. Nothing in FrmApp appears to need them any more. I should check that the build confirms it rather than assume.

Edge cases to watch. In the clock path, the Info null check has to index sectorTypes.od2000, because that is the block requested through eSectorBlockType.od2000. If the two disagree, the check either throws or passes when it should not. The Standard and StandardPlus rejections must still return before any clock command goes out. The serial-number flow still writes the passport first, then the website, then the erased and rewritten od2000 and eventlog blocks. The GUID flow still leaves the passport and website alone. Both still show their success message only when ResetAfterDownload returns true. Some comments still refer to the old names, such as Base_running, Offline and "warm/cold". Whether PowerCycle really means the same reset as WarmCold needs a look in the library before I rely on it.

For tests, the minimum is a clean build. Beyond that, with udpSender faked, StatusUnavailable should make the serial, GUID, clock and pre-operative/operative paths return early. The inoperative request should proceed only from Operative. The serial flow should write passport, http_source, od2000 and eventlog with matching sector types. The clock should be refused for Mk5_Standard and Mk5_StandardPlus, and the dialog should receive Speci5.